In MatchResult, the branch that copies the home and away team names from the match reward into MatchDataMgr's match teams uses a throwaway local called "aaa" for the encoded bytes. The name says nothing about what it holds, which makes this code harder to read and review. Give it a descriptive name that fits the project's naming style, with no change in behaviour.

In this else branch the code encodes pMatchResult.m_Reward.m_strTeamName_Home with UnicodeEncoding.Unicode into a byte array held in a local called aaa. It assigns that array to the home entry of m_MatchTeam's m_szTeamName. It then reuses the same local for the away name. The logic is correct, but the name is opaque. The surrounding identifiers use type prefixes, such as m_sz, m_str and m_l, so a "by" prefix for a byte array matches and says what the buffer holds. I'm renaming it to byTeamName and keeping the single reused local instead of adding a separate home and away variable. Each array is a fresh allocation from GetBytes, so reusing the variable never aliases the two teams' buffers, and keeping one local keeps the rename small.

The variable exists only inside this else block, so nothing else in the file or project has to change. The encoding, the assignment order and the team ID assignments stay exactly as they are. No new test is needed. If anything is checked, it is that both team names still arrive in MatchDataMgr as the same Unicode byte arrays as before.